The serialization attributes on the gameplay save-data message classes still name value types with an "e" prefix: eUInt64, eUInt32, eFixed64, eBool, eString. The ValueTypes enum is moving to plain names such as UInt64, Fixed64 and Bool, so the old references need to go. ServiceNpcRecord and AdditionalBillCost should use the plain names, and so should the other message classes in this namespace, so that everything builds against the renamed enum. The saved data must not change. Every field must keep its tag number, its encoding, its repeated, required or packed setting and its default, so existing saves still load.

Today every property on ServiceNpcRecord and AdditionalBillCost has a ProtoMember attribute. The attribute takes a tag number and a member of ProtoBuffer.Serialization.ValueTypes written with an "e" prefix: eUInt64 for ServiceType, the two service timestamps and UserSpecifiedDataId; eFixed64 for the packed PreferredSimIds and FiredSimIds arrays; eBool for Hired and Recurring; eUInt32 for BillSource; eUInt64 for Cost. Repeated fields also set Kind and PackMode, and scalar fields carry a DefaultValue.

The enum is being renamed to drop the prefix, so these references must use UInt64, UInt32, Fixed64, Bool and String. I am not changing any meaning here. Each attribute should keep pointing at the same encoding under its new name. Once the old names are gone, every stale reference becomes a compile error. That covers the other message classes too: club data, call-to-action, trends, drama node cooldowns and relationship bit locks. Probably others in this namespace need the same edit.

I could keep the old names working through aliases on the enum, but that leaves two spellings for one encoding and hides places that were never updated. The cleaner path is to rewrite each reference in place and let the compiler find any I miss. The edit is one-to-one on the type argument only. I will leave the tag numbers, Kind = Repeated or Required, PackMode = Packed, and every DefaultValue exactly as they are. The doc comments stay too; they record encoding decisions that still hold. For example, the preferred and fired lists are separate packed fixed64 arrays, and fields 5 and 7 hold the start and finish times.

The risky edge case is mixing up the encodings while renaming. PreferredSimIds and FiredSimIds must stay Fixed64, not become UInt64. The other files say the same about their own fields: the club Leader is a required fixed64, drama node cooldown ids are fixed64, and the bucket list beside them is varint. Swapping fixed64 and varint changes the wire type and breaks reading of old saves. So I map each old name only to its exact counterpart. I also need to check that the renamed enum keeps the same underlying values. That matters if anything stores or compares ValueTypes numerically, for example in a lookup the serializer builds from these attributes. That still needs a look.

Other code may refer to the old names as well: serializer internals, generators that emit these classes, or reflection code that switches on ValueTypes. I will search the project for the "e"-prefixed names and update those references too. If a code generator produces these files, its templates have to emit the new names, or the next regeneration will bring the old spellings back.

Tests should pin down that the wire output does not change. Serialize a populated ServiceNpcRecord, with both id arrays non-empty, Hired and Recurring set, and nonzero timestamps, plus an AdditionalBillCost with a nonzero Cost. The bytes should match a fixture captured before the rename, and a previously saved blob should read back into equal objects. A reflection check that each ProtoMember still reports the same tag and value type for these properties would also catch a Fixed64 accidentally turned into UInt64.